The permission checks in the DovozCP import module wrap bitmask literals in a redundant `(Int64)` cast. The literals are already `long` because they carry the `L` suffix. The cast adds noise, and readers wonder whether it matters. I want the admin-deletion check and the edit-permission checks cleaned up so they read plainly. Behaviour must stay identical, including which users may delete or edit a dovoz.

Three permission tests mask `mc.Uživatel.Oprávnění`, cast to `long`, with literals written as `(Int64)2147483648L`, `(Int64)67108864L` and `(Int64)268435456L`. Each literal already has the `L` suffix, so it is a `long`, and `Int64` is the same type. The cast changes nothing about the value or the type of the `&` expression. I drop only the cast and keep the `L` suffix. That suffix does matter for 2147483648: without it the literal would be typed `uint`, not `long`. The `long & uint` expression would probably still widen to `long`, but keeping the suffix avoids relying on that. The other two values fit in `int`, but I keep their suffix for consistency.

The comparisons stay as they are: `> 0` for the admin bit, `== 0L` for the workplace and edit bits. The combined condition with `VlastnikPracoviste` is also untouched. There may be other `(Int64)…L` casts elsewhere in this file or project, and those still need a look. No behaviour changes, so the existing tests of who may delete and who may edit should pass as they do now. The admin bit 2147483648 is the case most worth pinning down.